The map test creates and logs in its own throwaway character with inline account and player setup. It connects and goes straight to reading the map, never waiting for the server to send the player. Other tests against the local test server will need the same setup. It should live in one shared place and only return once the character is actually playing, so map assertions don't race the login.

Right now LoggedInPlayersCellIsDrawnFromTheMap builds a random name with Guid. It hooks OnLogin to send SendAccountNew and hooks AccountPlayer to call SendCreatePlayer when PlayerNumber and PlayerCount are both 0, with fixed stats and starting_map map_scorn. It then asserts Connect to 127.0.0.1 on port 13327 and moves straight on to MapManager.MapObject. Nothing waits for the player to exist, so the map checks can run before the server has placed the character. Copying this block into each new test would duplicate that gap.

I'll move the whole sequence into a static TestServer.PlayNewCharacter(game, prefix). It takes the name prefix and returns the name. It also subscribes to ServerToClient.Player and sets a ManualResetEventSlim when a Player event arrives with a non-zero tag. After connecting, it asserts that the wait succeeds within 20000 ms, with the message "no player from the server". The test then calls it with "map" and drops its own Connect assertion, because the helper does that. Any code in the test that waited for the player on its own is probably redundant now, but I still need to check.